This text element cannot be drawn on the diagram canvas: it never renders its text. Loading a saved one also fails because it never copies the stored bytes off the reader. It should draw its text and reload the way the other diagram elements do.

Today the class has a `DrawText(Graphics, Rectangle)` helper but no `Draw` override, so the canvas has nothing that renders the element's text. I'll add an internal override of `Draw` that clears `IsInvalidated` and passes `GetUnsignedRectangle()` to `DrawText`. That way a rectangle dragged out backwards still gets a positive-size text area, and the invalidation flag resets before painting starts.

The loader has a worse problem. After the null guard it calls `br.Write(m)` on what is a reader. That writes nothing into the memory stream, so `ReadBinaryReader(m)` gets an empty stream. The sibling elements are moving to the shared `br.Read(ms)` and `bw.Write(ms)` pair from `calneVo`, so I'll import that namespace and call `br.Read(m)` here too. I won't add another local helper. I still need to check that this element's save path writes through the matching `bw.Write`, because otherwise the length framing won't line up. A test should save and reload one element and compare the results. It should also confirm that a null reader still returns null and that `Draw` leaves `IsInvalidated` false.